Tests cannot yet check which sync pairs the folder-sync engine loads when it starts after login. The test helper program has no way to start the engine for a given server and local database in a clean process and report what it loaded. A check in a process of its own is needed because startup runs once per process.

The test helper's entry point currently initialises KParam, ConfigManager and the language. It then always builds a Tray on a Form and walks the tray's context menu items. There is no mode that starts FileSync in a process of its own. The xunit SyncTests class can call FileSync.Startup only once per process, because it caches its engine in a static field. So a test about what loads at startup, such as pairs left on disk by an earlier run, needs a fresh process. That means a new mode selected by args[0].

When args[0] is "FileSync.Startup", I log alice in through KabalaLogin.loginbypasswd against the endpoint in args[1] and register the session. I point sqlite.data.home at args[2] and call FileSync.Startup. Then I print the ids of the loaded drivers, joined by commas, and exit with code 0 before any tray code runs. The login has to come first, probably because startup reads the pairs per user. The calling test should pin down that the printed ids match the pairs stored in that database, and that an empty database prints an empty line.